Column sorting on the dashboard does not survive a restart. When I sort the device list or the users grids in the fetch-users panel, the order is gone the next time the app starts, and switching between the users tabs does not bring back the sort I picked for that tab. Even where a sort gets applied from saved entries, the column headers show no sort arrow, so the grid looks unsorted while its rows are in fact ordered. I want each grid's sort remembered across sessions, restored when the panel opens or a tab is chosen, and shown on the headers.

Today there is a `DashboardSettings` class with a `FetchUsersGridSortOrder` property, and `FetchUsersGridSort` can push saved entries into a grid. Its setter clears `Items.SortDescriptions` and adds one `SortDescription` per entry in `Priority` order. Nothing writes these settings to disk or reads them back, though, so every session starts from defaults. The setter also never touches `DataGridColumn.SortDirection`. WPF only draws the header arrow from that property, so a restored sort orders the rows but leaves every header blank.

For storage I want a small static store that lives next to the settings class. It is initialised with the app-data folder at startup, the same way `DeviceCacheStore` and `RemoteLogShipper` are, and holds one JSON file in that folder. It keeps a cached instance under a lock so the dashboard and the sort handlers share one object. Loading goes through Newtonsoft. On a parse failure it logs and sets the file aside with `CorruptFile.SetAside`, then falls back to a fresh `DashboardSettings` so the UI never gets null. Saving goes through `AtomicFileWrite.WriteAllText` so a crash mid-write cannot leave a half-written file. A null argument is ignored, and if `Init` was never called it only updates the cache. I prefer this to adding fields to an existing store, because the device cache is a different kind of data.

The catch with capturing a sort is that `DataGrid.Sorting` fires before the columns' `SortDirection` is updated. Reading the columns inside the handler would record the previous state. So both handlers defer through `Dispatcher.InvokeAsync` and read the columns once the grid has applied the new sort. The device grid reuses the existing `DeviceGrid_ColumnSorted`. The fetch-users handler orders the columns by `DisplayIndex`, maps each column's `SortDirection` to `MgmtColumnSortDir`, and passes headers and `SortMemberPath` into `ApplySortEntriesStateForFetchUsersGrid` for `_fetchUsersActiveTab`. Each handler then saves `_settings`. Saving on every sort click is cheap enough for a small JSON file.

Restoring happens in three places. The dashboard constructor loads `_settings` and calls `RestoreDeviceGridSortIfAny`. Opening the fetch-users panel calls `RestoreFetchUsersGridSortIfAny` after the snapshot is shown. A new tab `SelectionChanged` handler sets `_fetchUsersActiveTab` from the selected `TabItem`'s string `Tag` and restores that tab's sort. One edge case matters here: the `DataGrid`s inside the tabs raise `SelectionChanged` too, and those events bubble up to the `TabControl`. The handler must return early unless `OriginalSource` is the tab control itself. Otherwise selecting a row would reapply the sort and could switch the active tab key.

In the `FetchUsersGridSort` setter I clear every column's `SortDirection` first, so arrows from an earlier sort do not linger. Then, for each entry, I set the direction on every column whose `SortMemberPath` matches the `SortKey`. Entries with no matching column still add a `SortDescription` but show no arrow. The `Sorting` and `SelectionChanged` handlers still need wiring in the window's markup, and I should check that `_settings` is declared as the field the constructor assigns.

Tests should cover several things. A settings round trip should load back equal through a fresh `Init`. A corrupt file should load as defaults and be set aside. Assigning sort entries should set `SortDirection` on the matching columns and reset the others to null. Changing a tab should restore that tab's saved order. Selecting a row inside a users grid should leave `_fetchUsersActiveTab` unchanged. Finally, a sort triggered through the header should be captured with its new direction, not the one it had before the click.